The main window can miss the "connected to the service" notice. One of its settings controls opens the link while the window is still being built, so the link can come up before the window hooks clientConnected, and the window never registers. Today the TCP wrapper works around this by replaying the event to anyone who hooks it late. That surprises every other subscriber and can report a link that has since dropped. The wanted outcome is that clientConnected behaves as an ordinary event again. The window should still register exactly when the link is really up at the moment it finishes hooking.

Right now clientConnected has custom add and remove accessors. Under connectedLock they record the handler and read linkUp. If linkUp is true, the add accessor calls the new handler at once. Listen sets linkUp to true and raises the stored handlers when a client connects. So hooking the event has a side effect for every subscriber, and the handler runs on whatever thread hooks it. The replay also depends only on linkUp, so it does not check _running. A late hooker can probably hear "connected" after the link has stopped.

I'd rather put the late-join decision in the one place that needs it. clientConnected goes back to a plain event. The wrapper exposes a read-only LinkUp that returns linkUp && _running. The main window, right after starting servicetestertimer and setting up its hooks, checks TCPClientWrapper.Instance.LinkUp and calls client_clientConnected itself if it is true. That way any other subscriber gets only real transitions, and the state check also takes the running flag into account.

There is an edge case. In Listen the event is raised before _running is set to true, so LinkUp reads false briefly even though the event is already being raised. A window that hooks in that gap misses the event, which is already being raised, and also reads LinkUp as false. If the link comes up between the hook and the check, client_clientConnected could run twice, so whether it tolerates a repeat still needs a look. A test should cover three cases. If the link is up before the window hooks, the window registers once. If the link comes up after the hook, it registers through the event. If the link has stopped before the hook, it does not register.